The row-type names that report builders use to pick text styles are a muddle. TABULAR_HEADER, alttotal, BannerData and IdentificationRow follow no common casing and say little about the row they style. Builders need one clear, consistent set of names so each grouping and total gets its intended style.

In this tax report builder the tax code grouping sets its Style through Opts.CreateTextualStyle(RowType.TABULAR_HEADER). The rate total label also sets SummaryTextStyle through OptionsModel.CreateTextualStyle with the same value. Both rows act as heading-like rows and the group repeats horizontally, so ColumnHeaderRow describes them. The sibling tax builder uses TABULAR_HEADER the same way for its module, tax and tax-grouping groups and summaries, and for the net refundable taxes row. The sales synopsis builder uses alttotal for its journal group and totals, which fits TotalRow. I plan to rename outright rather than keep the old names as aliases, because aliases would leave the muddle in place.

Some mappings are not one-for-one. The payroll employee builder moves from BannerData to ColumnHeaderRow, and the account reconciliation builder moves from IdentificationRow to DetailRow. Whether those pairs currently render the same still needs a look, so those reports may change appearance. Every CreateTextualStyle caller across the project has to move in the same step or the build breaks. A test should check that the tax report's group headings and total labels still come out in heading style, and compare the payroll and reconciliation output before and after.